When a model's foreign-key property, such as BillingServiceBillingServiceFK or TaxTypeTaxTypeFK, points at a row that no longer exists, reading the property throws an index-out-of-range exception. This crashes whatever serialises or displays the model. A dangling or deleted reference should make the navigation property return null, as it already does for an unset key. This should hold consistently across the model classes.

Today each lazy navigation getter here returns null when the key is below 1. Otherwise it runs DTO.BillingService_X or DTO.TaxType_X with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result, caching it in the backing field. If no row matches, indexing an empty result throws. The key check only covers keys that are unset; a key that refers to a deleted row still fails. I'll replace the [0] with FirstOrDefault() and add a using for System.Linq, so an empty result gives null. This probably assumes the _X methods return something enumerable, which I should confirm.

I'm choosing this over guarding with a count check at each site because it keeps the one-expression form the getters already use. One catch is that a null result never fills the cache, so the ?? retries the query on every access for a missing row. That's acceptable, but worth noting. The same pattern appears in sibling models for InvoiceItem, DiscountType, TaxAuthority and others, so they need the same treatment. A test should give a positive key with no matching row and assert that the getter returns null instead of throwing.